Choosing Stop on a project in the manager, and confirming the prompt, puts the project into the Dormant state instead of Stopped. The project should end up Stopped, the same way the endpoint Stop action ends in a plain Stopped state, so what users see matches what they asked for.

The stop handler asks for confirmation, warning that related triggers will stop running. On Yes it calls OnlineHandler.SetProjectState with the current Mode, the project, ProjectState.Dormant, false and the Dispatcher. The cause is simply that value. Several state and status enums are being renamed in related code, such as EndpointState.Running and Stopped, CommandStatus.Success and ConnectionResults.LOGIN_FAILED. Against that set, the project Stop action should pass ProjectState.Stopped, like the endpoint Stop item. I will leave the call's other arguments as they are, including the false flag.

The using for EditModel.Online is probably no longer needed in this file, so I drop it. I still need to check that ProjectState resolves through the remaining imports. The inline comment above the call still says Stop moves the project to Dormant, so it needs updating to match. A test should confirm that a confirmed Stop passes Stopped to SetProjectState, and that answering No makes no call. Any other callers that still expect Dormant after a stop need a look.